The LocalFRCache blob uploaded at the end of a migration run can contain embeddings that do not belong to that run. The cache directory keeps .bin files from earlier runs, and today every top-level .bin file in it gets zipped and uploaded. Stale or unrelated templates can end up in the cache that consumers load. The uploaded zip should hold only the embeddings for the templates this run loaded, whether or not those files already existed from an earlier run.

ZipAndUploadCacheAsync calls Directory.GetFiles on EmbeddingCacheDirectory for "*.bin" with TopDirectoryOnly and packs every result into the in-memory zip. Its summary openly says this includes files left by earlier runs. So the blob reflects whatever has built up on disk, not the set of faces this run is migrating. The run already has the authoritative list in faceMetas, the value _total is set from. Each embedding file appears to be named after TemplateImageGuid in "N" format with a .bin extension. I'm inferring that from the naming and still need to confirm it against the code that writes the files.

I'll build a HashSet of expected file names from faceMetas at the point where _total is assigned. Then I'll filter the directory listing by Path.GetFileName against that set. The comparison ignores case, since file-system casing may not match the guid string. I'm filtering, not deleting stale files, so nothing is destroyed on disk and a file left by an earlier run still goes up if its template is loaded again. The field starts as an empty set, so a path that reaches the upload without loading metas uploads nothing, and I need to check whether that can happen. The existing "No embedding files to upload" branch covers an empty filtered set. I also need to check that the new field gets reset like the counters if runs can overlap. A test should put a stale .bin next to expected ones and assert that only the expected ones land in the zip, including names with different casing.